When the user presses Back on the request screen, deciding whether there are unsaved free-field edits should match what Save treats as changed. That includes edits that only touch a field's related property. Otherwise Back can misjudge unsaved work, so edits are lost or the user is prompted for nothing.

The comment in OnBackButtonPressed says Back should navigate straight away only when no free field and not the location differ. So the notion of "this free field was edited" has to match the one the save reads. The save looks at a field's RequestProperty and also at that property's RelatedProperty. A check that looks only at the main property misses fields where only the related value was changed. I want one named predicate, FieldHasDifferentValue, rather than repeating a long null-guarded condition inline. It returns false when RequestProperty is null. It returns true when RequestProperty.IsDirty() is true, or when a non-null RelatedProperty.IsDirty() is true. The back-button decision probably needs to use it, and I still need to confirm where that wiring happens.

Separately, the call to Utilities.HandleException in HandleSave passes the method name as a named argument. That argument has to become memberName to match the helper's parameter. Another view model now calls Utilities.GetHexColor(...) as a plain static, which suggests Utilities is being reworked alongside this, and other call sites are worth checking. Tests should pin down four cases. A field whose only dirty state is on its related property must count as edited. A field with no RequestProperty must not count. A field with a null RelatedProperty must not throw. Entirely clean fields with an unchanged location must let Back navigate immediately.